The race tests construct their racers with their own private builder. That builder copies the way the game scene builds its runner: a body with a Rigidbody of mass 40 and an AudioSource, and a first child holding a box collider and an Animator. If the game's runner setup changes, the tests can drift from it without anyone noticing. Several scene test classes also each keep their own copy of a tap-on-a-named-object helper. The wanted outcome is that tests build racers the same way the game scene does, and that this test helper exists once.

At the moment RaceTests has a private static Racer<T> for any BasePlayerForMulti. It makes a body with a Rigidbody of mass 40 and an AudioSource, plus a child named "model" with a 2×2×2 BoxCollider centred at y 0.5. It adds T and sets myplayer, anim and myttpic. GameScene.MakePlayer does almost the same for Player1, except its model child is called "AJ". It also sets myPlayerPos, a playerArrow, a boosterRocket and a disabled Opponent. Two copies of one idea means a change to the real racer setup won't reach the AI and multiplayer tests.

My plan is to turn GameScene's builder into a public generic Racer<T>(name, position). It builds only the shared core, and MakePlayer keeps the runner-only extras. The race tests then call GameScene.Racer<AIPlayerController> and GameScene.Racer<Opponent>. I keep the extras out of Racer<T> because the tests want a different playerArrow/opponentArrow and their own lanes. The one visible difference is the model child's name: it becomes "AJ" instead of "model". I should check that no RaceTests assertion finds the model by name. Position now has to be set explicitly in Racer, because MakePlayer used to leave it at the origin. GameScene.Child becomes public so other code can use it.

While I'm here, FacebookTests, MenuTests, LevelSelectionTests and StoreTests each define Tap or TapButton. I'll move one protected static Tap(name, within) into SceneTest and rename the callers. The tests should still pin down what they do now: rival probing and finishing on the ground strips, multiplayer ordering, and the game scene's Player1 still having its lanes, arrow, booster and disabled Opponent.